When a credit note prints, the heading that should name the invoice it credits comes out wrong or blank. Under a line raised against a parent, the debtor header likewise fails to show the debtor's number and name. Loaded consignments have the same fault with their pickup and delivery depot codes and names. Each of these records should be looked up from the stored ID the job already holds, so printed documents and screens show the right invoice, debtor and depot.

In the invoice print class, the credit note section calls clsTempInvoice.GetDetails with Me._typInvoice.CreditNotesInvoiceID, which is a numeric ID. The debtor header calls clsCommonFunctions.GetDetail with the line's NumField8, which is also an ID. Both pass AdvancedTextBox.eSearchField.Code, so the lookup probably treats the number as a code. No invoice number or debtor number matches it, so sCreditInvoiceNo, sDebtorCode and sDebtorDesc come back empty or wrong. The call names "DebtorID" as the ID column, which supports reading NumField8 as an ID. The fix is to pass eSearchField.ID in both places. I could convert the ID to a code first, but that would be an extra query and would add nothing.

The same mistake sits in clsConsignment, where clsDepot.GetDetails is given PickupDepotID and DeliveryDepotID with the Code search field, so that needs the same change. A test should save two depots, insert a consignment that uses them, and read it back with GetConsignment. It should expect both depot codes and names and an empty message history. A second test should save an invoice, then a credit note with CreditNotesInvoiceID pointing to it and a line whose NumField8 holds a debtor's ID. With CN_INV_RAISE_AGAINST_PARENT switched on, the printed output should show the credited invoice number and the debtor's number and name. The credit note path already runs only when CreditNotesInvoiceID is greater than zero, so a missing link is left alone.